When the POI manager fills in a POI's category ID or address details, it can fail if no data reader comes back from the query. It calls Close on a null reader and throws. Such POIs should be processed without an exception, so the rest of the list still loads.

Both loops over the POI root's child elements query the database and then read from m_dataReader. For the category ID, the Read call is already guarded by a null check on m_dataReader. The address loop reads fields before closing too. In both places the Close call that follows is unconditional. So whenever the reader is null, the read is skipped but Close throws a NullReferenceException, and processing of the remaining POIs stops before GetNext advances.

I'll put the same null check in front of each Close instead of restructuring into using blocks. That keeps the change small and matches how the read is already guarded. A test should run both loops with a POI whose query yields no reader. It should confirm that no exception is thrown, that the element gets no ID or address attributes, and that the following POIs are still processed. Related spots in other files that leave readers unclosed probably deserve the same look.